On Mono, the designer's editor dialogs for XtractQL parameters, functions and tables close as soon as the Apply or Ok button is clicked, even when input validation fails. The user loses what they typed, and invalid input can still reach the returned definition. Under Windows Forms on .NET the dialog stays open as intended. The dialogs should stay open until the input is valid and should close with OK only after that, on both runtimes. The property editor that opens them should also release each dialog once it has read the results.

The editor builds an XtractQLParameterDialog, FunctionDialog or TableDialog, calls editorService.ShowDialog and returns the original value unless the result is OK. On success it reads dialog.Parameters, dialog.InternalXML, FunctionDefinition.Name or TableDefinition.Name. None of these dialogs is ever disposed. In the dialogs themselves, the Apply and Ok buttons carry DialogResult.OK in the designer code. The click handlers reset DialogResult to None when ValidateInput fails. That works on .NET, but Mono closes a modal form as soon as a button sets a result, so the reset comes too late.

The fix belongs in the dialogs. I take DialogResult.OK off those buttons in the designer code. Each handler then returns early on a failed check and sets DialogResult = DialogResult.OK itself only after validation has passed and the results are stored. For the parameter dialog, that means after the rows are copied into Parameters. I also update the comments next to the None reset so they describe this. The Ok handler needs a check too, to confirm it sets OK at its end. I prefer this to a runtime check for Mono because a single path is easier to reason about.

In the editor I wrap each dialog in a using block. For the function and table dialogs, reading InternalXML and the definition name has to move inside the block, before disposal. The cancel path returns from inside the block, and using still disposes the dialog there. For the parameter dialog I read the values after the block from the local parameters list instead of dialog.Parameters. That only works if Parameters is probably the same list passed to the constructor and filled in place, which I need to confirm in the dialog's constructor.

A test should cover three cases. A failed validation keeps the dialog open and leaves DialogResult as None. A valid Apply or Ok click returns OK, and the editor gets the updated XML and name. A cancel returns the original value unchanged. It should also check that the parameter values written back match what was typed into the grid.